When a subject name contains non-ASCII characters, such as "Zoë", the saved .pdo header records a filename length that doesn't match its encoded bytes. Readers then get a truncated or garbled name. Any name, device name or sensor name should read back whole from the header.

Right now the header writer sets mfnLength from path.Length, which counts UTF-16 characters. The filename field it stores is the UTF-8 byte array, though. For "Zoë" the ë takes two bytes, so the length comes out one short. A reader that slices the byte field by that length drops the tail and may split a multi-byte character. DeviceNameLength and sensor_names_length are set the same way, from string lengths, so device and zone names with non-ASCII text break too. The fix is to take every length from Encoding.UTF8.GetByteCount of the same string whose bytes are written. For the "::" sensor names I can count the device and zone names together and add 2 for the ASCII separator. Writing the strings in another encoding would change the format readers expect, so I'm not doing that.

For the test, I'm extending the existing low-battery test. It sets the subject name to Zoë, then reads the single new .pdo back and checks that Header.Filename matches the full name followed by the date/time suffix. That shows the name reads back whole.